Files listed in the bookmarks and templates views keep whatever tags they already carried, with the view's tag (0 or 1) appended. They should carry that single tag only, and giving them it must not overwrite the tags stored for the file.

Today SetTagsToZero and SetTagsToOne call Add on entry.Tags. That keeps any earlier ids in the list and mutates a list that is probably shared with other holders. The existing comment explains why Add was used. Assigning the list goes through the FileItem.Tags setter, which starts a SaveTags thread whenever ClipIcon is not None, so the view tag would have been saved as the file's only tags. That condition is inverted. Saving should happen only for an item whose state has been read (ClipIcon None), such as a restored item or one whose rows are missing, and not for new items or view-tagged ones.

I'll fix the setter to save only when ClipIcon == None. Then I'll have both helpers assign a fresh list holding just 0 or 1, so earlier tags are dropped and no shared list is touched. This depends on the view items not yet having ClipIcon None when these helpers run, which I need to confirm. A test should check that a bookmarks item's Tags is exactly {0} and a templates item's exactly {1}, and that the file's stored tags stay unchanged afterwards.